The HUD production panel reads the progress tracking model, but nothing updates that model when a process starts, changes or finishes. The panel therefore shows no progress or stale progress. Process updates should reach the model and refresh the panel so players see current remaining times.

This HUD config binds the panel's singletons, including ProgressTrackingModelChangedSignal, and sets up mediators. It has no command bindings, so nothing writes into the model the production panel reads. I will give the progress tracking area an UpdateProgressEntrySignal paired with UpdateProgressEntryCommand. The command writes remaining seconds into the model through UpdateEntry and then dispatches the changed signal. I bind that pair here by overriding SetupCommandBindings. I could have had the panel's mediator write to the model itself, but that would tie the model's only writer to one reader. A command keeps updates coming from any process source.

UpdateEntry handles a few cases. A running entry gets the new time. A finished entry is replaced. Zero removes the entry. The VO now counts down on TimeUtil.RealTimeSinceStartup rather than storing seconds, so the panel's progress advances between updates. Tests should cover each UpdateEntry case. They should also check that the changed signal fires once per dispatch. The signal's type signature probably needs to match the command's injected int, tracking type and kingdom type, and I still need to verify that.